In the History of Changes admin list, records for product–manufacturer mappings and customer addresses show no entity name or link. Those rows should resolve to their owning product or customer just like the other groups do. Entity groups are now stored under the entity's type name, such as "ProductManufacturer" and "Address", and the list display has to match those names. The "all groups" choice in the entity-group filter should also send a plain value that the search recognises. The visible label should stay "**ALL**".

When the factory builds each list row, it switches on the record's EntityGroup to decide which entity to load, which name to show and which admin page the row links to. Two of its cases, "ProductManufacturers" and "CustomerAddress", no longer match anything. The recording side now uses the entity type name as the group, with constants for "ProductManufacturer" and "Address", and the email service filters and switches on those same names. So those rows fall through, and EntityName and EntityUrl stay unset. The fix is to rename the two cases to the stored group names and keep their bodies as they are. For "ProductManufacturer" that means looking up the product by EntityId and linking to "Product". For "Address" it means looking up the customer by EntityId. I rename the cases rather than adding a translation table, because the group names are meant to be the single vocabulary everywhere.

The filter list has the same kind of problem. Its catch-all option currently sends "**ALL**" as its value. I change the value to "All" and keep "**ALL**" as the text. Wherever the search query reads the selected group, it probably has to test for "All" to skip filtering, and I still need to check that code. Every other option's value comes from PluginSettings.GetSupportEntities(), and those names should line up with the new constants. That needs a check too.

While I'm in this file, I'll drop the using directives that nothing references. A test should create records with group "ProductManufacturer" and with group "Address" and confirm that each row gets a name and a link from its product or customer. It should also confirm that choosing "All" returns records from every group.